The reader code no longer builds. Item models across the message engine now hold importance and sensitivity as plain integers rather than typed enums, so the places that assign an enum value to them fail. Those readers need to compile again, keeping the same importance mapping.

In this reader, a switch turns the textual priority ("1(highest)", "2", "high", "lowest" and so on) into a value of the Importance enum and assigns it straight to jItem.Importance. The item's Importance property is now an int, and C# does not implicitly convert an enum to int, so every branch fails to compile. The readers for other item types hit the same problem with their own enums, for example ImportanceEnum, IPMImportance and SensitivityDegree. I'll cast with (int)Importance.X instead of switching to literal numbers, because the enum names keep the intent readable and match how the other readers are being fixed.

The mapping itself stays as it is. Highest and high both become High, lowest and low both become Low, and normal and any unrecognised text become Normal. A test should check that each label gives the expected integer, and that these integers match the values the CSV writer compares against when it checks (int)Importance.High.